The view filter that the unarmed-elements command puts on the 3D view ("sin armar") also highlights architectural floors. Those floors never carry reinforcement, and the count already ignores them. A finish slab ends up marked as if it were a missing structural element, which misleads whoever is reviewing the model. The filter should catch only structural floors, matching the count, and the model test should prove this.

Today the filter built in `Filter` is a `LogicalOrFilter` with two rules on the `Seldezo Armado` parameter: no value, or equal to an empty string. It applies to the structural categories in `Cats`. Floors are among those categories, so any floor without that parameter filled matches, whether it is structural or not. The count in `Count` already keeps only structural floors, so the number reported and what gets painted disagree. I'll wrap the existing OR in a `LogicalAndFilter` with an inverted `ElementParameterFilter` on `FLOOR_PARAM_IS_STRUCTURAL` equals 0. Inverting it, rather than requiring the value to be 1, matters: columns, beams and footings don't have that parameter, and they have to keep passing. Because the filter is updated if it already exists, models that already carry it pick up the new rule without deleting anything by hand.

The test in ModelTests makes a non-structural floor with `Floor.Create`, passing `false` as the structural flag. It uses the type and level of L1, and places it away from the existing geometry. The expected count text stays the same, since that floor shouldn't be counted. After the command runs, I turn off the filter's visibility in the 3D view and collect what is still visible. The new floor has to appear, and L1, a structural floor without reinforcement, must not. That shows the filter leaves out the architectural floor while still catching the structural one.